ReadMICRRemit misbehaves in a few related ways. The application directory it relies on comes out empty on every call, so the storage file path it builds is wrong. The reversed MICR pass points at a different storage path, with a doubled separator, than the forward pass. And when a read reports a `lastchar` larger than the result buffer, the wildcard and blank counting loops run past the end of `resultchar`. Both passes should use the configured application directory and the same storage file. The counting should stay within the buffer, so an oversized `lastchar` cannot fault the read.

Right after `m_ampMICRInfo.ZeroMemory()`, ReadMICRRemit sets `m_micr_szAppDirectory` to `BytesToString(m_ampMICRInfo.infile)`. The buffer has just been cleared, so the directory always becomes an empty string. The `storageFilename` built from it is then wrong. The directory is probably set properly elsewhere, so the fix is to stop overwriting it here and let `storageFilename` start from that value. Later, `ReversedMICRInfo.infile` is built from `m_micr_szAppDirectory + "\\\\storage.dat"`. In a C# literal that is two backslashes, so the path differs from the one the forward pass uses. I'll pass `storageFilename` there instead, so both passes read the same file. I shouldn't assume exactly what `storageFilename` ends with: the code that appends to it runs between these points, and I need to check that it yields the full storage.dat path.

The counting loops run `nIdx` from 0 through `lastchar - 1` over `resultchar`, once in the forward pass (`nTotalWildCount`) and once in the reversed pass (`nBlankWildCount`). Nothing caps `lastchar` at the buffer size, so a large value indexes past the array. The loop bodies could check the bound on each step, but computing the upper bound once as `Math.Min(lastchar, resultchar.Length) - 1` keeps both loops unchanged. The existing behaviour for `lastchar` of 0 or less stays as it is: the bound becomes -1 or lower and neither loop body runs. The comment above the forward loop should mention the cap. The `resultchar[nFirstChar] = 0` store before each loop is a separate index and is not covered by this cap. It still needs a look to confirm `nFirstChar` cannot reach the buffer length.

Tests should cover three things. First, `lastchar` greater than `resultchar.Length` in both passes should count over the whole buffer without throwing. Second, `lastchar` of 0 or a negative value should leave both counts at 0. Third, after ReadMICRRemit runs, `m_micr_szAppDirectory` should keep its prior value, and `ReversedMICRInfo.infile` should hold the same string as `storageFilename`.